The angle helpers that convert between points and spherical angles are cluttered with dead code. PhiBetweenTwoPoints computes a distance and its absolute value that are never used. The theta calculation takes the absolute value of a vector length, which can never be negative. All three functions wrap float arguments in explicit double casts that the compiler already does. This noise makes the math harder to read and hides what actually drives each result. The goal is a tidier version whose outputs are identical for every input, including the near-zero cases.

PhiBetweenTwoPoints subtracts the centre from the point and returns Atan2 of X over Z, or a fixed value when both X and Z are within 0.000001 of zero. It also computes fDist from the vector's Length() and fabsvDist from Math.Abs(fDist). Neither is read afterwards, so I can drop both. The theta function computes fDist the same way, then Math.Abs of it, and uses that absolute value only in the near-zero guard. Length() is a square root, so it is never negative, and Math.Abs changes nothing. For a NaN length both comparisons are false either way. Comparing fDist directly against 0.000001 keeps the guard exactly as it is.

The casts are the other part. Math.Atan2, Math.Acos, Math.Sin and Math.Cos only take doubles, so a float argument widens implicitly and the same overload runs with the same value. In the conversion back to a vector, fDistance times a double result is also promoted to double before the multiply. Removing the inner (double) casts therefore keeps the arithmetic identical. The outer (float) casts on the results must stay, because narrowing is never implicit. I am not changing how fTemp is computed ahead of the guard or clamped, and I am not touching the thresholds. This is a readability change only, and no callers need to change.

A test should fix the outputs before and after the change. It should check phi for points along the axes and the diagonals, and the special case when X and Z are both near zero. It should check theta straight up (0), horizontal (pi/2) and straight down (pi), plus a zero-length offset. It should also check that converting distance, theta and phi back to a vector reproduces the original offset within float tolerance.